In stage 5, once the first ice key (Item1) has been picked up, entering the correct code on the right lock beside the angel shelf does nothing. The shelf stays locked for good, and the player is stuck. A correct code should still open the angel lock as long as it is locked.

Right now the Stage5 handler builds strLockTextRight from the four right-lock digits. It accepts the code only when that text matches strLockWordRight and item1GetFlg is false. After that it plays the "Common" row 15 talk and the door-open sound, then clears the angel lock. Item1 can evidently be taken before this lock is solved. If the player does that, the check can never pass again and bLockOnAngelLockFlg stays set. Holding the item has nothing to do with whether this lock should open.

What the lock really depends on is its own state, so I'll gate it on bLockOnAngelLockFlg instead of the item flag. That still stops a correct entry from repeating the talk and sound once the shelf is open. I should also check whether anything else relied on item1GetFlg being false here. The new test takes Item1 first and then zooms into LockOnAngel. It steps the four panels down 6, 5, 9 and 6 times. It expects "Common row 15" and expects bLockOnAngelLockFlg to end up false.